In the e-mail log screen, opening a logged e-mail's details should bring up the related sales document for movement and boleto e-mails, and the customer record for customer e-mails. The check that picks the related-record kind still compares against the general Tipo values rather than the e-mail log's own related-type values. Each logged e-mail should open the record it really belongs to.

Right now the details handler checks row.Relacionado_Tipo against Tipo.Email_Movimento, Tipo.Email_Boleto and Tipo.Email_Cliente. Whatever those shared constants hold, Relacionado_Tipo is probably written from Email_Log's own RELACIONADO_TIPO enum, so the comparison is against the wrong set. When it fails, a row with a valid Relacionado_Ide drops through to the "no details" message. Movimento and Boleto should still open SaidaUI through MovimentoBLL.get. Cliente should still open ClienteUI through Cli_ForBLL.get. A Guid.Empty link should still fall through.

I'll compare against (int)Email_Log.RELACIONADO_TIPO.MOVIMENTO, BOLETO and CLIENTE. The cast matters because Relacionado_Tipo is probably an int, and Equals with a boxed enum would never match. I'm not keeping a translation table from the old Tipo values. The log has one meaning for the field, and the screen should read it with that meaning. The code that writes log rows still needs a look to confirm it stores these same enum values. A test should check that each of the three kinds, with a non-empty Relacionado_Ide, goes to the right form, and that an empty Ide or any other kind shows the fallback.